When the dynamic pro controller is set to read-only, the dropdown becomes interactive again later because some update path forcibly re-enables it. Read-only, and timer mode too, should keep the dropdown non-interactive until the controller itself is changed back.

The read-only property setter only writes `!value` into `_dropDown.item.isInteractive`, and the getter reads it back from there, so the dropdown item is the only place that state lives. Elsewhere, in the branch that resets `_dropDown.item.transparency` to 0.0f, the code unconditionally sets `isInteractive = true`. Whenever that branch runs, it wipes out a read-only setting, and it also ignores `_isTimerMode`. The root cause is that the intent is never stored anywhere the reset path can check it.

I'll add an `_isReadOnly` field, assign it in the setter, and make that branch compute `!_isReadOnly && !_isTimerMode` rather than `true`. An alternative is to read the current `isInteractive` back before overwriting it. That breaks as soon as another path toggles interactivity, so an explicit field is more robust. The getter still reads from the dropdown, which probably needs a look to keep it consistent. A test should set read-only, trigger that update branch, and assert the dropdown stays non-interactive. It should also check that clearing read-only outside timer mode restores interactivity.